The User entity lacks several columns of its database row: the secondary name, the locked location and location group, and the default partner and company. It also has no readable group name. Other code, such as the waiter features, needs to read these from a user.

Today User maps LockedPartnerId and, probably, Password and CardNumber, but it leaves out Name2, LockedLocationID, LockedLocationGroupID, DefaultPartnerID and DefaultCompanyID. Callers therefore cannot read a user's locked location or defaults. I am extending Location, Item and Partner in the same way: Name2 or similar columns, plus a GroupName property built with GroupNameOf on the right groups table. User should match them, using "usersgroups" for its groups table. Name2 defaults to an empty string so it is never null, as in the other entities.

Some callers probably expect the names PasswordEncrypted and CardNo. I am adding these as plain pass-through properties over Password and CardNumber, with no DbColumn attribute, so each column is not mapped twice. The comment states that the stored password is already hashed. A test should load a user row and check that the new IDs and Name2 are read, that the aliases read and write the same values as Password and CardNumber, and that GroupName resolves from usersgroups.